The paging code on the leaderboard screen, for both the time-mode list and the high-score list, is hard to follow because of its local variable names. `tmpIndex` holds how many entries remain after the current count. `num` holds how many rows are visible on the current page. Neither name says what it holds, so anyone reviewing the forward and back paging arithmetic has to work it out from scratch. The board screen's paging code has the same problem with `temp`. I want these locals to have descriptive names, with paging behaviour left exactly as it is.

In the leaderboard handler, each list has a forward and a backward paging step. Going forward, the code hides every item, subtracts the current count from the data list's `Count`, stores the result in the current index, and uses the same value as the bound of the loop that shows items. Going back, the code walks the item slots, counts those that are `activeSelf`, and hides each one. It then sets the current count to itself minus that tally minus 5 and reactivates the slots. The logic is fine to read, but `tmpIndex` and `num` hide the meaning. The first is the number of entries left, and the second is the number of rows currently visible.

I'll rename them to `remaining` and `currentCount` in both the time-mode and high-score branches. The two branches are near copies of each other, and the code invites folding them into one helper that takes the list, item collection and counters. I'm not doing that here. Changing structure would make it harder to confirm that nothing moved, and this step is only about readability. The expressions, the step of 5 and the loop bounds all stay the same. I'm not touching the existing comments that describe how the counts move, and any question about that arithmetic is a separate piece of work.

The board screen handler uses the same pattern with a vague `temp`, so it gets the same treatment for consistency. Its forward step becomes `current`. Its backward tally becomes `currentCount`, with the subtraction of 3 unchanged. Each new local is declared inside its own block. I still need to check that none of the new names clashes with a field or another local in the same method. A clash would either fail to compile or, worse, quietly shadow a member.

Nothing outside these methods reads these locals, so no other code should need to change. A test should pin down the behaviour as it is now, for each list. After paging forward from a known count, it should check the number of visible items and the stored index and count. After paging back with a known number of visible rows, it should check the resulting count. The values should be identical before and after the rename.